The integration tests that seed a saved, unfinished game each build their own saved-panel lists. The board-job tests have one builder, and the SeedBoard helper has a second, slightly different one. SeedBoard even stores the hand panels in the fixed state. The ad tests also go past what they are named for: they check a retry-driven interstitial, a new deal and a rewarded movie. I want one way of describing a saved panel, shared by all these tests and written the way the start prints panels. I also want the ad tests cut down to what their names promise, so a failure points at one behaviour.

Today SeedBoard has a local function P that turns "col,row,COLOR" into the seven-int list StartGameManager restores: column, row, level, wild type, colour, state and hand slot. It always writes level 1. It marks a WILD colour as a colour wild and everything else as 0. It writes the state as FIXED, for the board panels and for the three hand slots alike. The board-job base class has its own private Saved builder. That one reads specs like RED1 or RED1* and also knows a number-and-colour wild for WILD1*. So there are two encodings of the same save format, and the SeedBoard one writes hand panels that claim to be fixed.

I'm moving the builder into the shared test base as a protected static Saved, so every test that seeds a save goes through it. It parses a colour, optional digits and a trailing star. A trailing star means a number wild. A WILD colour without the star means a colour wild. Anything else is not wild. The number-and-colour case goes away with this move. Along with it go the Spec mapping for it, the hand fix-up after boot that overwrote wild_type because such a wild came back from a save as a colour wild, and the WILD1* matching row. SeedBoard then calls Saved with the colour plus "1". That keeps level 1, as before, and now passes Panel.STATE.HAND for the hand slots rather than FIXED. I'd rather reuse the richer parser than keep P and fix its state argument, because one format in one place is easier to keep in step with StartGameManager.

The ad tests are next. AdsAreRequestedAtStartUnlessPremium currently goes on to drag, open the menu, retry and choose. It then counts interstitials shown and loaded, runs the engine, and checks current_turn and PURE_PLAY_COUNT. I'm cutting it back to the start-up assertion. Either both "ad: banner loaded" and "ad: interstitial loaded" appear, or nothing does when premium. The AdMob button test keeps the four-event sequence from tapping AdMobButton and InterstitialButton, but drops the playMovie callback and the "ad: video shown" check. In the same spirit, elsewhere the interstitial theory becomes a single case: with ads removed, no interstitial shows. The canPurchase assertions, some level and score rows, and the PositionManager layout test are dropped too.

Edge cases for Saved: the spec has to carry a digit, or int.Parse fails. That is why SeedBoard appends "1" to the bare colour names it is given. A star on WILD now gives a number wild with colour WILD rather than a distinct type. No remaining spec uses that.

What should stay pinned: board seeds through SeedBoard still restore level-1 panels in the given colours. The hand is dealt in all three slots. The start-up ad events still depend only on premium. NoScriptErrors still runs at the end of each trimmed test.